The two solid-colour textures in Globals are named `texture` and `texture1`. These names say nothing about their purpose: one is the dark slate blue HUD backdrop and the other is the lime green bar fill. Rename them to descriptive names so the HUD drawing code reads clearly.

The HUD Draw method draws `Globals.texture` under `Rect` as the background. It draws `Globals.texture1` twice, once into `HealthRect` and once into `ShieldRect`, whose widths are set to twice the player's Health and ShieldRemaining. Both are 1×1 textures created in LoadContent. One is filled with DarkSlateBlue and the other with LimeGreen. Nothing in the names tells you that, so you have to check LoadContent to know which one is the backdrop. The names also sit next to the loaded `Bar` and `HUD` textures, which makes it easy to mix them up.

I am renaming them to `HUDBackground` and `BarFill`, based on their role rather than their colour, so a colour tweak won't make the names stale. This is a plain rename with no change in behaviour. The field declarations in Globals, the creation and SetData calls in LoadContent, and the three Draw calls here all have to change together. Any other reference to the old names across the project still needs a search. There is no logic to test, so a clean build and an unchanged HUD on screen is the check.